The "procedures by treating employee" report screen has a doctor picker, a date range with a "today" option, and a report viewer, but pressing Print shows nothing. Reception and management need to pick a doctor and a period and see every procedure that doctor treated: date, customer code and name, procedure, tooth, quantity, line amount, and the staff who treated the visit, with a grand total. The header should name the doctor and the range. Printing without choosing a doctor should give a clear warning rather than an empty or misleading report, and the branch restriction should still apply.

Today the form loads its lookups, dates and branch, and has a close handler, but it has no print logic. Pressing Print produces no document in `ucReport`. The sibling report forms being written alongside it, the service list and the per-employee visit list, all follow one shape. They clear `_dsParent`, fill `PatientCosts_DayAdmin` rows and one `PatientCosts_DayAdmin_Sum` row, build an `rDanhSach` with titled columns, and push its printing system into the print control. I want this form to follow the same shape so the output looks like the rest of the report menu.

The first guard is the doctor. Index 0 of `lookUp_BS` is its "choose" row, so any `ItemIndex` at or below zero means nothing is chosen. In that case I warn "Vui lòng chọn bác sĩ.", focus the lookup and stop. The service list form treats index 0 as "all", but that does not fit here because this report is about one treating employee. The period comes from `UtilsReport.Helpers.GetDay` with `check_Today` and the two date edits. If it returns false, I return, and I assume it has already shown its own message.

For the data, the service list form builds an inline LINQ query over `t_examination_oper`. Here I call `UtilsReport.Helpers.GetExaminationOpers(beginDate, endDate, branchID, empID)`, so the filtering rules for procedures by employee live in one place. I still need to check that helper. It should skip the branch filter when `branchID` is not positive, match the employee the same way the service list form does through `t_examination_employee`, and order by examination date, since the numbering follows enumeration order.

Each row gets a running `No` and the examination date. It also gets the patient code and name, `OperationDesc`, `ViTriRang`, and `Number` as text. The line amount is `UnitPrice * Number - DiscountCost`, formatted with `Variable._report_format_money_costs`, and it is added to a decimal `sumTotal`. I sum the decimals rather than the formatted strings so the total is exact. The treating staff come from the form's existing `EmployeeOpers(item.ExaminationID)`, which I still need to confirm is present on this form. The sum row is always added, so an empty period still prints a header and a zero total rather than failing.

The report's title is "THỦ THUẬT THEO NHÂN VIÊN ĐIỀU TRỊ". Its subtitle joins the doctor's display text with the range in `dd/MM/yyyy HH:mm`. `ThanhTien` is tied to `SumTotal` so the total sits under that column. I set `CatchObject._branchID_HeaderReport` to the branch before building the report so the header shows the right branch. I turn off parameter prompts, call `CreateDocument`, hide page margins, and call `ReleaseMemory.FlushMemory`, which matches the other forms. Any exception goes to `ShowMessageBox_ErrorCode` under the handler's name. The designer's Print button also needs its Click wired to this handler if it is not already.

A test should check the warning when no doctor is chosen and that no data is loaded in that case. It should check that a known set of procedures gives the right row count and numbering, and that each line amount deducts the discount once, not per unit. It should check that the footer equals the sum of the lines, and that a restricted user only sees their own branch.